The seat-selection behaviour on the ListBox works, but its fields and locals have names that say nothing: LIST, list2 and OldItem. Anyone reading or fixing the logic that adds seats up across selection changes has to work out what each one holds. Sibling behaviours in the same namespace have the same problem, with names like textBox1_KeyDown, change0 and ltemp. The names should describe what the values are, so the code can be maintained. Behaviour must stay exactly the same.

Today AssociatedObject_SelectionChanged turns the incoming values into a list. It works out which seats were deselected with list2.Except(list), which depends on the seat view models' equality. It removes each of those from LIST by matching Id, so an equal seat from an earlier load is dropped too. Then it stores the current list in list2, merges it into LIST, and pushes LIST out through ListValues. So LIST is the running total of selected seats and list2 is the last ListBox selection. I'm renaming them selectedSeats and lastSelection, and OldItem becomes clearedSeats. The doc comment and inline comments still name LIST, so they have to follow the new names. This is purely a rename. The Except call, the Id-based Find/Remove, the Merge reassignment and the ListValues assignment keep their order and meaning. I'm not touching the odd spots either, such as Remove being passed a possibly null Find result, because that would be a behaviour change and doesn't belong here.

The same cleanup applies in the related files. In the ToList extension, ltemp becomes list. In the numeric TextBox behaviour, the handlers become AssociatedObject_KeyDown and AssociatedObject_TextChanged, which also means updating the subscriptions in OnAttached, and b and change0 become newText and changes. I should check whether OnDetaching unsubscribes those handlers by their old names, since it would then fail to compile. Tests don't need to change much. A selection test should still pass: select seats, deselect one, and check that ListValues drops it by Id.